When a container's first child widget is skipped or contributes no corners, the computed bounds still include the origin, because the bounds are only initialised on the very first loop index. This makes the container size wrong. The bounds should cover only the corners actually gathered, whichever child supplies the first one.

The method gathers the `UIWidget` components on the object itself and its children. It transforms each widget's corners by `localMat` and builds `result` from them. The bounds are reset to a zero-size box at the first corner only when `index == 0 && index2 == 0`. Otherwise they start from `new Bounds()`, which sits at the origin. If the first widget in the array is skipped by some condition in the loop, or adds no corners, that reset never happens. Every later corner is then added to a box that already holds the origin, so the container stretches toward zero.

I plan to track whether anything has been added yet with a boolean that is true at the start. The first real corner seeds the bounds, and the flag goes false after each corner. I prefer this to reading loop indices, because it does not depend on which iteration first gets through. With no widgets, `result` still stays the empty default, as the comment says. A test should place a first child that is skipped, or sits away from the origin, and check that the bounds contain only the real corners.